The shop panel binds to and handles UI event codes that no longer match the codes its senders dispatch for shop and daoju item info. Its requests for item data may therefore never go out. The panel should react to the event codes its senders actually use, so item lists load again.

The panel currently binds UIEvent.ShopItemInfoWWW, UIEvent.ShopItemInfo and UIEvent.DaojuItemInfoWWW in Awake. In Execute, the two "WWW" cases forward the message string to area 4 as WWWEvent.ShopItem or WWWEvent.DaojuItem. Elsewhere in the project, senders and listeners are being moved onto one set of UIEvent names such as OpenPromptMessage, LGFInfo and MakiRecordInfo, each named after its listener. So the shop and daoju request events should probably be ShopInfomation and DaojuInfo. If the panel keeps the old codes, any sender that moves to the new names goes unheard. I am renaming the two codes in both the Bind call and the switch. The Dispatch targets stay as they are, and so does the ShopItemInfo binding.

Bind and the case labels must stay in step, because a code that is bound but has no case does nothing. I still need to check that every sender of shop and daoju requests dispatches ShopInfomation and DaojuInfo, and that nothing still uses the old names. I also need to confirm that ShopInfomation, ShopItemInfo and DaojuInfo have distinct values, since duplicate case values would not compile. A test should pin that dispatching each new code produces the matching WWWEvent with the same message string.